The LinkToolUv project has source files full of `using` directives for namespaces it no longer relies on. Some of them point at libraries that may not be referenced anymore, such as CommonClass, ViewModel, NLog, WindowsAPICodePack and CommonNet35. The leftover imports make builds fragile and hide where types actually come from. The project should build cleanly without them and behave exactly as it does now.

This file imports `CommonClass` and `ViewModel`, which are probably leftovers. The static helper `createEmptyUnitStatusClass` takes four ObservableCollection parameters whose element types are written with a `ViewModel.` prefix: `OutUnitButtonInfo`, `InUnitButtonInfo`, `OutUnitCycleInfo` and `InUnitCycleInfo`. The constructor of `CreateDataViewModel` elsewhere already uses the bare names for these same four types. That probably means they resolve from `LinkToolUv` or another namespace the project still uses. I drop both directives and the prefix so the names resolve the same way they do there. `UnitStatusClass` is used unqualified here, and in the viewmodel file I stop writing it as `CreateData.UnitStatusClass`. I still need to confirm which namespace supplies it once `CommonClass` is gone.

The same cleanup goes across the other pages. There I drop imports such as NLog, WindowsAPICodePack, `System.Windows.Forms`, `System.Runtime.Remoting` and the CommonNet35 aliases. Before removing each one, I need to check that no remaining type or extension method depends on it. There is no behaviour to test. A full clean build of the project, with no new errors or ambiguous-name warnings, is what confirms it. Opening the system configuration page should still show empty unit status rows as before.